The battle tests check that hits, misses and effects happen, but they never check what the player actually sees. A tap can be graded Excellent or Good, or a note can be missed, while the closeness image shows the wrong grade, and the test would still pass. The same gap exists for the sprite a Dotty display note switches to when hit. The tests should assert the visible feedback for each grade and for a successful hit, so that regressions in it are caught.

Right now the battle test taps at 4.5 for an Excellent and only checks that some child of NoteExcellentEffect is active. It then taps a Great, a Good, a wrong key C, and lets S be missed at 6.0, running to 5.9 before it looks at the lyrics. Nothing reads the NoteCloseness Image, so the grade sprite could stay stale or be wrong without any failure. In the Dotty test the first note is tapped and only the traveller's curve is checked afterwards. I want assertions on the sprite names, because those are what the player sees. I'll look up NoteCloseness's Image once and reuse the reference.

I'll check for "excellent" right after the first tap, "good" after the D tap, and "miss" after running to 5.9. I'm skipping a check after the Great tap because the Good tap comes soon after it. Before asserting "miss" I still need to confirm that the wrong-key C tap, or the missed note, is what sets that sprite by 5.9. For Dotty, I'll pick the single RandotDisplayNote whose IsHit is set and expect its SpriteRenderer sprite to be "success". Using Single also checks that exactly one note counts as hit after one tap.